The guild info window has two layout problems. In the member list, the position column starts far enough right that it runs into the server column. On the alliance tab, the note "Alliances are not supported by this server yet." is one long line that is too wide for the panel. Both should fit cleanly inside their areas, so that the member list's columns stay readable and the alliance message is not clipped.

The member list puts names at nameX = 10 and the role/position column at roleX = 130. The name is ellipsized to roleX - nameX - 6, which is 114 px. At that start point, the position text probably runs past where the server column begins. I will move roleX left to 108. Because the ellipsis width is already derived from roleX and nameX, names shrink to 92 px automatically, so that call needs no other edit. I will only fix the comment so it states the new width and explains the reason. A fixed constant fits here better than measuring text at runtime, because the header and the rows share the same positions. Even so, I still need to check that header labels and long position names now end before the server column at 12f.

On the alliance placeholder, the 11f grey line is wider than the body. I will split it into "Alliances are not supported" at body center + 4 and "by this server yet." at + 22, each in a 16 px rectangle, still drawn centered and still below the main message at center - 20. I am not scaling the font down, because that would make the hint inconsistent with the other 11f hints.

A visual check should confirm three things: a long member name ellipsizes before the position column, the position text stays clear of the server column, and neither alliance line is clipped at the window's default width.